The first-start dialog window never takes its button-click command binding back out when it unloads. Each load adds a new binding, and the unload handler leaves the old one in place, so repeated load/unload cycles pile up duplicate bindings. The binding added on load should be the one removed on unload.

In OnLoaded the window builds a CommandBinding for ButtonClickCommand with DoButtonClickCommand and CanDoButtonClickCommand and adds it to CommandBindings. OnUnloaded builds a second, new CommandBinding with the same arguments and asks the collection to remove it. CommandBinding probably does not override equality, so the new object matches nothing in the collection and the removal does nothing. The original binding stays attached. If the window is loaded again, a second binding is added, so handlers may run more than once and the collection keeps growing.

I will keep the instance created in OnLoaded in a private field and pass that same reference to Remove in OnUnloaded. Creating the binding once in the constructor would also work, but keeping the add and the remove side by side in the load handlers is simpler. If Unloaded fired before Loaded, the field would be null, and what Remove does with null still needs a look. A test should load and unload the window several times and check that no ButtonClickCommand binding is left in CommandBindings afterward.